Several conversion helpers in the oracle.jpub.runtime code store a value in a throwaway local just to return it or throw it on the next line. This adds noise without adding meaning. I want these spots made direct and consistent with the sibling array code, which has the same pattern. Behaviour, including exception types and message text, must not change.

Today the wrappers convertToObject and convertToOracle each call their underscore-prefixed counterpart, put the answer in a local named result, and return that local. In the error paths, one for an unexpected sqlType when converting a NUMBER and one for a value that cannot become an oracle.sql.Datum, a java.lang.StringBuffer is started with the message prefix and held in a local. The exception then appends the offending value to it and is thrown. None of these locals is reused, so each one only splits a single expression across two lines. I'm folding each into one expression: return the call directly, and build the message inline inside the SQLException constructor. The array conversion code has the same split-string-then-throw shape and gets the same treatment, so both files read alike.

Care points: the [MethodImpl(MethodImplOptions.NoInlining)] attributes on the wrappers stay. The StringBuffer append order must stay prefix then value, so the message text is unchanged. A test should check that an unknown sqlType still raises SQLException with "Unexpected java.sql.OracleTypes type: " followed by the code, and that an unconvertible object still yields "Unable to convert object to oracle.sql.Datum: " plus the value. Normal conversions through both wrappers should return the same objects as before.